Enemy explosions get cut short. The time reported for a sprite animation to play through is less than the time it actually runs, so the wait in EnemyMove.waitBomb ends before the explosion has finished. The reported duration should match the actual playback so the full explosion is shown.

Right now getAnimTime returns _animNum * animWait, and its comment says that 8 sprites with a wait of 2 take 16 updates. That doesn't match how animUpdate steps through frames. Each sprite is probably shown for animWait + 1 updates, since the wait counter likely has to pass animWait before the frame advances. That would make 8 sprites with a wait of 2 take 24 updates. Because waitBomb relies on getAnimTime, the explosion loses a few frames. I'll change the formula to _animNum * (animWait + 1) and update the comment. That is better than adjusting waitBomb itself, because every other caller of getAnimTime would have the same problem. I should still check the other callers to make sure none of them added their own padding to make up for the short value.

For the test, I'll use a non-looping animation with three null sprites and a wait of 2 on a GameObject that has a SpriteRenderer. I'll call startAnim, then call animUpdate while animFlg is true and count the calls. The test asserts that the count equals getAnimTime. This checks the real stepping loop directly instead of a hardcoded number, so any future mismatch will fail it.